When the sheet validation runs more than once, tabs that still have errors lose their highlight. A pink tab goes back to white and a yellow one goes white too. The check can then pass even though errors remain. Tabs that are still flagged should keep their colour.

In the loop over the tab results, a tab with `val == 2` turns pink only if it is not pink already. A tab with `val == 1` turns yellow only if it is currently white. Every other case falls into the final `else`, which sets the tab to white. So when validation runs again, an already-pink error tab, or an already-yellow warning tab, drops into that `else` and is cleared. The check right after the loop returns false only if `TabStrip[0]` or `TabStrip[1]` is pink. With the pink cleared, it can return true while errors are still there.

I want to keep the existing guards and narrow the fallback so it clears a tab only when `val` is neither 1 nor 2. The simpler option is to drop the colour guards and assign colours directly. That would change how an error on a tab interacts with a warning on it, so I am not doing that. A test should run validation twice on the same data and check that error tabs stay pink, warning tabs stay yellow, and the method still returns false. It should also check that a tab whose value is no longer 1 or 2 goes back to white.